The image-selection step configuration classes no longer build reliably. Inside the ElbeRix.Flow.Designer namespaces, type references written as Engine.Scripting2.Typing.Symbol can bind to the project's own ElbeRix.Flow.Engine namespace instead of the external Engine.Scripting2 library. One call that passes a bare null to a template-problem helper may also be ambiguous. The designer needs to compile cleanly again with the same behaviour: the same problems are found and reported against the same properties. Nothing visible to users should change.

In this file the instruction's problem checks mention the module environment type as IEnvironment<IModule<Engine.Scripting2.Typing.Symbol>>. That name appears in the overridden FindProblems signatures, in GetTableFromExpr, in the SourceReference validation and in FindTemplateStringProblems, the last three through EmptyEnvironment<...>.Instance. The code sits in namespace ElbeRix.Flow.Designer.StepConfiguration.User. C# resolves the leading identifier Engine by walking outward through the enclosing namespaces before it reaches the global one. The project already has namespaces under ElbeRix.Flow.Engine (Model.Variables, and Scripting per the other sources), so Engine here probably binds to ElbeRix.Flow.Engine. That namespace has no Scripting2 member, so the qualified name fails to resolve.

I could rename namespaces or add an alias directive per file, but both reach further than needed, and an alias would only be another name to keep in sync. Prefixing with global:: says exactly what I mean, works the same in every file, and leaves the using Engine.Scripting2 directives alone. The base virtual FindProblems in InstructionBase and every override across the sibling instruction files must change to the same spelling. The signatures stay identical once resolved, so override matching is unaffected, but I will change them together so no file is left with the fragile form.

There is a second compile issue at the end of the row-scope check. It calls FindTemplateStringProblems(rowVariableSpace, null, parent). With a bare null, overload resolution can go wrong if another method of that name takes a different reference type in the second position. The enclosing method may be one, or a variant taking DesignerVariableUsage may exist somewhere. I still need to look at which candidates are visible there. Casting to (VariableUsage)null pins the call to the private helper whose signature is (IVariableSpace, VariableUsage, ImageItem). That is the overload the call always meant to reach, so behaviour does not change. It still yields the ImageSource template problems mapped with ToInstructionProblem(this, nameof(ImageSource)), followed by the format check.

The related files need small touches. ToInstructionProblem gains a default of null for propertyNameOrNull, and one caller passes parent positionally instead of by name. I will keep the explicit property names in this file because they decide where each problem is attached in the property grid. A lambda, or a call to FindProblems that passes null for the source, must still reach the same overloads after these edits. I will check each remaining call site rather than assume it does.

For edge cases, a null sourceExpression or ImageSource is still replaced by "" before parsing, and none of that logic changes. If the expression does not resolve to a TableVariable, the blocker "Image Selection input requires a sequence of records to be selected" is still emitted. GetTableFromExpr still returns Actually.No<TableVariable>() in the same case. The environment passed stays the empty one, so what the template checks see should be the same. I only need to confirm that global::Engine.Scripting2.Typing.Symbol is the same type the analysis helpers expect.

The main check is that the designer assembly builds. Beyond that, a test should confirm that an image-selection instruction with a non-table source still returns the blocker. An ImageSource that refers to an unknown column in the row scope should still produce a problem attributed to ImageSource. The base ConditionToHideTemplate problems should still come through the overrides. That covers both the override chain and the null-argument call I disambiguated.